When a table's return-draft query comes back with zero or one row, the method exits early. The invoice-draft cleanup is skipped along with the return-draft cleanup, so empty duplicate invoice drafts stay behind for that table. Invoice drafts should be checked and cleaned on every call, whatever the return-draft count. Return-draft cleanup should still run only when two or more return drafts exist.

The method loads dtItem, dtReturn_Item and dtReturn_Info for the table and area. Right after that it returns when dtReturn_Info.Rows.Count is at most 1. The invoice-draft block comes after that point. It deletes drafts with no item rows when a table has two or more, and reloads the info inside a transaction. Because of the early return, that block only runs when there happen to be duplicate return drafts. The two checks are independent, but one guard covers both.

I don't want to move the invoice block above the return-draft queries. The invoice cleanup is meant to run before the return cleanup, which starts only after it has committed. Instead I'll compute a bCleanReturn flag (row count greater than 1) where the early return sits now. Then I check it and return just after the invoice block's transaction handling and before the return-draft block. The order and the existing threshold stay as they are. If the invoice transaction throws, the rethrow still prevents the return cleanup. A test should cover a table with two or more invoice drafts, some without items, and zero or one return draft. It should confirm the empty invoice drafts are removed and the return drafts are left untouched. A case with duplicate return drafts should confirm both cleanups still happen.